Nothing checks what a web site's folders end up allowing once the server sets them up. The wanted result: every folder and file of a site gives full control to the machine's Administrators, SYSTEM, the site's admins group ("Admins@" plus the site name) and the site's administrator account, and to no one else. That control passes down to what the folders already hold and to anything created later. A user's home under the site also gives full control to that user. Without this, a site's owners could be locked out, or other accounts could reach its files.

The web hosting tests cover building the virtual service and the users' disk usage, but none reads back the access list the server writes on a site's folders. The FTP tests are getting the same kind of check for the anonymous account and the uploaders' group. I want the web side pinned down the same way, using SyteFen's FSPermissions to read each entry's trustee, access mask and inherited flag. I prefer it over the .NET access-control classes so both tests speak the same terms, and that needs a using for SyteFen.

The test needs real Windows accounts, so I make them through MinonexServiceBackend. That means a group "Admins@wp" plus a random id, and two users, "adm-" and "ann-" with the same id, created with the same flags the FTP test uses. In a temp root I create a Users/ann folder and an index.html file. Then I call WebHostingRemoteService's SetSitePermissions on the root, passing the site name, the administrator and null as the last argument, which I leave unexplored here. I call SetUserPermissions on ann's home. After that I write a new file, later.txt, inside the home, so the check covers what appears afterwards as well as what was already there.

Two cases matter. index.html existed before the call, and I expect exactly Administrators, SYSTEM, the admins group and the administrator, in that order, each with FullControl and none marked inherited. later.txt should list those four plus ann, every entry inherited. Comparing whole arrays rather than checking membership also shows that nothing from the temp folder's own access list leaks through. It also fixes the order in which FSPermissions returns the entries, which probably follows the order the server writes them. A small Trustees helper asserts FullControl and the expected inherited flag for each entry and returns the names.

The temp root is deleted in a finally block so a failed assertion does not leave folders behind. The server's permission calls may need changes so they produce exactly this list. That depends on how they currently build it and still needs a look, as does the null argument.